In the test that runs one pass and sends the OUT files, the step where the panel blocks or unblocks the OUT relation is written out twice in full. Each copy carries the long registry-path snippet that runs in another process, followed by the service re-reading its parameters. The two copies differ only in true versus false. That makes the test hard to read and easy to break if the path or the notification step changes. I want the block/unblock step written once and reused, with the test doing exactly the same thing as before.

Right now the test toggles the relation's blocked state in two places. Each time it calls Helpers.InAnotherProcess with a C# snippet that opens the relation 1001 key under SOFTWARE\DalneRix\MELRENEXConnector2\relations\list with write access and sets is_blocked. Then it calls SharedData.readParamsService so the service picks up the change. The two pairs of calls differ only in the boolean literal inside the snippet. Apart from that, the escaped registry path is repeated character for character, and keeping those copies in step by hand is the weak spot.

I'll add a small static helper next to the existing Pass helper. It takes a bool and does both steps: it builds the snippet with "true" or "false" spliced in, then triggers readParamsService. Keeping the refresh inside the helper matters. Blocking without telling the service would leave the next pass seeing stale parameters, so the two steps should never be separable. A more general helper that takes any registry value and path is also possible, but only this one flag is toggled, so a narrow helper reads better at the call sites.

The literal has to be lowercase "true" or "false" so that the snippet compiled in the other process stays valid C#. A bool's ToString would give "True", which would not compile, so an explicit conditional keeps the emitted text identical to today's. No other code changes. The test's assertions stay as they are and still pin down the behaviour: while blocked, order2.xml stays in the out folder and sent holds a single file; once unblocked, the apostrophe-and-ampersand order goes through.